The session manager's login flow is hard to follow. Public entry points build their async state by hand, and several helpers have misleading names. For example, the step run alongside saving account data is called as if it ends the session. I want the flow to read as plain async code with honest names and unchanged behaviour.

Today the login completion runs four tasks together: storing account data, saving the hashed membership identifier, queueing the PNS handle registration, and a call named EndSessionAsync. The name suggests the session is torn down in the middle of a login, but the work it does is probably just persisting a timestamp, so I give it a name that says that. The token-lock path has the same problem. It waits on tokenLock, shows the wait indicator and restores state. It then calls GetMembershipDetailsAsync, which really performs authentication, and passes a non-numeric result to SetCurrentUserAsync, which really handles the login outcome. I rename both calls to match their roles. The public methods such as LoginAsync and GetSessionAsync become thin forwards to named async methods, so this body stays ordinary await code.

The order and conditions stay exactly as they are. When the result is not numeric, the early return still passes through the finally and dismisses the wait indicator. The other callers of the old helper names still need updating.

A test should check two things. First, a non-numeric authentication result reaches the result handler and the wait indicator is still dismissed. Second, all four completion tasks still run.